Several request methods in the HTTP service class end the line that adds the Cache-Control header with a doubled semicolon, leaving a stray empty statement after each call. It compiles, but it looks like a copy-paste slip, trips style analyzers, and makes readers wonder whether something was meant to follow, most confusingly under the unbraced `if (!cached)` in the GET path. Please tidy these lines so each header addition ends cleanly. Request behaviour, including which headers are sent and when, must stay exactly the same.

Right now the POST, GET, PUT-like, DELETE and multipart upload methods each set up an HttpClient with BaseAddress from BASEADDRESS and then call DefaultRequestHeaders.Add for Cache-Control, ending the statement with "; ;". The second semicolon is an empty statement. It is harmless in the braced try blocks. In the GET method, though, the Add call sits under an unbraced `if (!cached)`, and the trailing empty statement falls outside the if. It still does nothing there, but it invites the misreading that the line is two statements or that the if body is different from what it is. The slip was probably copied from one method to the next, which is why it shows up in five places.

The fix is just to drop the extra semicolon in each spot. I'm not touching the header values. The first method sends plain "no-cache" and the others send "no-cache, no-store, max-age=0, must-revalidate". I'm also leaving the conditional in the GET path alone, so caching stays opt-in through the cached flag. I could also add braces to that if, or pull the repeated client setup into a helper. Both would be reasonable, but they widen the change beyond a cleanup, so I'm leaving them for a separate pass. Other files in the project probably have the same pattern and still need a look, so I'll search for "; ;" across the solution rather than assume this file is the only one.

Since behaviour is meant to be identical, nothing new needs testing. If there are tests around the service, I'd want one to confirm two things. The GET path should add the strong no-cache header only when cached is false. The other methods should keep sending their existing Cache-Control values.